Both xNode constructors, the one taking an XmlDocument and the one taking XML text, find the root element by walking the document's top-level children by hand. That duplicates logic the framework already provides. The root should be picked up directly, with the same result, so the two constructors are shorter and easier to read.

Right now each constructor starts at the document's FirstChild and steps through NextSibling until it reaches a node whose NodeType is Element. It then stores that node in xml and calls InitNode. This skips the XML declaration, comments, the doctype and processing instructions. The same loop is copied into both constructors. XmlDocument.DocumentElement already returns the root element, and a well-formed document has exactly one element at the top level. So the loop finds the same node, and both constructors can assign DocumentElement directly.

For an empty XmlDocument the loop ends with null, and DocumentElement is also null, so InitNode gets the same input as before. I keep the null XmlResolver in the string constructor. A test should build both constructors from XML that has a declaration and a comment before the root, and check that the node resolves to the root element.